UI components resolve their child nodes through a shared lookup cache named `ebd`. The name says nothing about what it holds, so anyone reading the login panels, character overlays or result views has to dig into the base class to learn it. The cache should have a descriptive name, `NodeCache`, that derived components refer to directly. Every component that looks up nodes, including this login panel's input fields, error and OK icons and the Enter Academy button, should use it and behave exactly as before. Readability matters because this lookup call appears in nearly every UI script.

In this login panel, `InitializeUI` fetches ten children: the email and password input fields, their error texts, error and OK images, the Enter Academy button and its image. Each one goes through `Utility.Other.Utilities.Select(ebd, transform, NodeName)` and then a `GetComponent` call. `InitializeUIClickEvent` does the same lookup for `NodeBtnEnterAcademy` before it attaches `ClickEventWithSound` with `OnClickEnterAcademy`, and then it wires the email and password listeners. Lookup and wiring both work. The only trouble is that the cache argument is the cryptic `ebd`, and its role as a per-component cache of found nodes cannot be read from the name.

The cause is naming, not behaviour. `ebd` is probably a member of a shared base component, since so many unrelated classes use it. These include login panels, GameCharacter modules such as the floating text and state overlays, QUAMEDOR result items and a Utility bar. One login class even calls it in extension style, `ebd.Select(transform, ...)`. I want a name that states the purpose: `NodeCache`.

I could keep `ebd` and add `NodeCache` as an alias, or leave the old field in place as obsolete. Both leave two names for the same object, and readers would still meet `ebd` in code that was never updated. That defeats the point. A clean rename of the member, with every call site switched to it, is simpler. Each call site keeps its arguments, `transform` and the node name, so only the identifier changes. The lookup logic inside `Select` needs no change, and its signature probably does not either.

Everything else has to move at the same time. If the base member is renamed, every derived class that still says `ebd` stops compiling. So the other login panels, the character modules, the result views and the bar component all need updating in the same pass, and more files beyond these probably do too. I need to search the whole project for remaining uses, including any outside `InitializeUI` methods. Null-conditional lookups such as `Select(...)?.GetComponent<Text>()` in the result views should keep their `?.` exactly, because those children may be missing. Lookups without the guard, such as `txt_NickName`, must stay unguarded as they are. `GetOrAddComponent` calls also stay as they are.

There is no new behaviour to test. The real check is that the project compiles with no `ebd` references left. After that, a quick runtime check of this panel should confirm that all ten fields resolve to non-null components. Clicking Enter Academy should still invoke `OnClickEnterAcademy` through `ClickEventWithSound`. Typing in the email and password fields should still fire their value-changed and end-edit handlers.